The console's UI tests never cover copying a file by dragging it from a tape listing onto a resource listing in the other pane. This path carries real user data. It turns a drag into a file-system copy job, so a break in the drag handlers or in how the destination path is built would go unnoticed. We want a test, runnable headless under Mono and Xvfb, that drags an entry from tape1 onto resource1 of agent1. It should confirm the job dialog, check that the copy request targets backup://agent1/resource1/entry1, and check that the job actually runs once.

The console tests drive the HsmCommander form through ConsoleSession. They use helpers such as On, Open, GoDown, CurrentList, Confirm, Request and Runs, and they reach private controls by reflection through ConsoleSession.Field and Descendant. What I can't exercise today is drag and drop between the two panes. The copy from a tape to a resource goes through bindableListView_ItemDrag and bindableListView_DragDrop on the form, and no test reaches either of them.

Navigation comes first. The right pane is switched to Agents by setting the selectedIndex of selectionComboBox2, matching the TabPageControlBackWardNavigationInfo whose DisplayName is "Agents". To descend into agent1 and then resource1 I invoke Control's protected OnMouseDoubleClick on the BindableListView inside the right pane's ListContainer. I aim at the row's bounds so the hit test lands on the item. Then the left pane opens Tapes and goes down into tape1 with the existing helpers. Reaching the right pane's ListContainer, the one on the selected tab of tabControl2, is needed in two places, so I give it its own small helper.

The hard part is the drag itself. ItemDrag calls DoDragDrop, which on Mono's X11 driver runs a modal loop that only ends on a pointer release. Xvfb never delivers that release, so the loop would run forever. If I call ItemDrag synchronously on the UI thread from the test, I block. So I post it with BeginInvoke, after selecting only entry1 in the current list. From the test thread I poll until the driver's drag data shows up. Then I post a second action. It runs inside the nested message loop and sets the Dnd object's private tracking flag to false so the loop exits. It also calls bindableListView_DragDrop directly on the right list, with a DragEventArgs that wraps the same data and allows Copy.

Faking a full X drop event, or replacing DoDragDrop behind a test seam in the form, would be more thorough. But the first means modelling XDND and the second changes production code for one test. Reflecting into XplatUI.driver, then its Dnd field, then drag_data, then Data keeps the change inside the test file. The cost is that it is tied to Mono's private field names. I look the Dnd field up with both static and instance binding flags, because I am not certain which form it has. Dnd and DragData return null when nothing is there, so polling before the drag starts stays harmless.

Edge cases come next. WaitFor on DragData going non-null also confirms that ItemDrag really started a drag, and it asserts "no drag" otherwise. Clearing tracking has to happen on the UI thread, inside the loop, so it goes through BeginInvoke too. Selecting by Text keeps other entries from coming along. The drop handler probably opens a FileSystemJobForm. I name the job copy1 and set RunNow, then accept the RunForm that follows.

The test has to pin down three things. First, the request named copy1 is a FileSystemRequestCopy. Second, its single CopyItem's to equals exactly backup://agent1/resource1/entry1, which checks that the destination is built from the right pane's location plus the dragged name. Third, the job ends up with one run. The test is wrapped in ServerParts and ConsoleSession using blocks, as the neighbouring tests are, so teardown matches theirs.